The pattern generator control panel's drop-down lists for display mode (both windows), read mode, date mode, SMPTE date encoding, DVITC read/gen control and RP188 gen control come up empty. Users cannot pick any setting. Each list should offer the valid choices for its field.

Right now the constructor of frmPatternGenControlPanel only calls InitializeComponent. The designer file creates cmbDisplayMode1, cmbDisplayMode2 and the other combo boxes, but probably never gives them any items, so every drop-down opens empty. The form already declares the value sets as enums in its ENUMS region: GEN_MODES_6440, READ_MODE, DATE_MODE, SMPTE_DATE_ENCODING, DVITC_READ_CONTROL, DVITC_GEN_CONTROL and RP188_GEN_CONTROL. I'll fill each combo after InitializeComponent with Enum.GetNames of its enum, which means adding a using System. That keeps the enums as the single source of names, instead of typing the same item lists again in the designer where they could drift.

Both display-mode boxes take GEN_MODES_6440. The read and send handlers probably map a combo box's SelectedIndex to a value. That only works if each enum's underlying values run 0, 1, 2 in order, and I still need to check this. A test should pin down that each combo's item count and order match Enum.GetNames for its enum.